Several helpdesk domain and UI types still go by opaque placeholder names, and the service level entity is one of them. Code like the agreement/service-level link reads poorly because the type says nothing about what it holds. The service level type, and others like it, should carry descriptive names so that the code explains itself and can be maintained.

In this file the agreement–service-level link entity T264 stores its parent in a field typed T241, takes a T241 in its constructor, resolves it through this.M55<T241>("id_service_level_type", ...) against the application's cached ServiceLevels, and exposes it through a ServiceLevel property of type T241. Elsewhere a using alias already maps ServiceLevel onto N0.N1.N12.T241, which shows the type is meant to read as ServiceLevel. The plan is to rename the type itself rather than scatter more aliases. That way every reference points at a single real name. The alias then points at N0.N1.N12.ServiceLevel, and its editor control T340 becomes ServiceLevelControl.

Here I replace T241 in the field, the constructor parameter, the M55 type argument and the property type. Behaviour stays the same. One thing to watch is that the property is also named ServiceLevel, the same as its type. C# allows this, but it needs a compile check. The other renamed types, such as Request, Escalations, CallGrid and Projects, have to be updated at every use in the other files. A successful build with no leftover references to the old names is the real test.